The directory condition's match logic is hard to follow. Its locals have generic names like "evaluatedString" and "value", so a reader cannot tell at a glance which is the configured directory path and which is the "match sub-directories" switch. The same vague naming shows up in several other conditions and tasks. I'd like the names in this condition to describe what they hold, so the prefix check and the exact-folder check read clearly. The goal is easier maintenance and review. Behaviour, log messages and results must stay exactly as they are now.

Right now PreOpenIsMatchInternal reads the "DirectoryPath" parameter into a string called evaluatedString and the "MatchSubDirectories" boolean into value. It returns null with an error when the path is blank or whitespace and logs an informational line. Then it does one of two checks. With sub-directories on, it trims trailing separators, appends exactly one, and does a case-insensitive StartsWith on the file path. With sub-directories off, it compares Path.GetDirectoryName of the file to the raw setting, also case-insensitively. None of that is wrong. The trouble is that "value" tells you nothing, and the comments about "C:\Parts" and "C:\PartsOld" are hard to line up against names that say nothing.

I'm going to rename evaluatedString to directoryPath and value to matchSubDirectories, and change nothing else. I could also fix the exact-match branch so it trims a trailing separator the way the prefix branch does. The existing comment already says a trailing separator makes that comparison fail. But that would change behaviour, and this pass is meant to be a pure rename. Whether to normalise that branch is a separate decision. The interpolated log message has to use the new names, and its wording, including the "in"/"ex" prefix, stays identical.

The same kind of rename is going through other files alongside this one, such as ValueComparisonCondition, ImportCustomProperties and DynamicInterop, so the naming style stays consistent. Because only locals change, nothing outside the method is affected. The tests to keep green are the behavioural ones. A blank path gives null. "C:\Parts" and "C:\Parts\" match a file in a subfolder when sub-directories are on. "C:\PartsOld\a.sldprt" does not match "C:\Parts". With sub-directories off, a setting with a trailing separator does not match. Matching stays case-insensitive.